The main form shows the wrong text in two places. If the project directory cannot be created, the error uses a message about setting a backup directory. When no company is chosen, the company box shows a test-connection label instead of a "no company" placeholder. Both should show messages that fit the situation.

When Directory.CreateDirectory fails for GetContext().ProjectDir, MainForm formats its error from REP_ERROR_CANT_SET_backupDir__Could_not_find_a_part_of_the_path_0__true. That key is about a backup directory, and its name suggests the text only covers the "part of the path" case. So a user sees a misleading reason no matter what actually failed. The fix is to point at a resource meant for a failed project-directory creation, which I'll call REP_ERROR_CANT_CREATE_PROJECT_DIR. The format call passes ProjectDir as {0} and ex.Message as {1}, so the new string must use both placeholders in that order. The existing comment already documents that.

The status setup also starts tb_Company with REP_apTestConnection_label, which is a test-connection caption. It stays there whenever CompanyID is Guid.Empty. I'll use a dedicated REP_NoCompany_label instead. Str_Resources and the resource files have to gain both keys, in every language. A test should check that the formatted error contains the path and the exception text, and that an empty CompanyID leaves the placeholder showing.